The firmware update wizard's package validation code is hard to follow because its names say the opposite of what they hold, or something unrelated. The flag that records whether a package passed verification is called ifPackageIncorrect, yet it is set to false exactly when the package is found incorrect. The local copy of the manifest's cbTwoBaseFiles setting is called checkVersion in one file and isTandemSystem in another, although it only says whether the package carries two microcontroller RAM loaders. Please give these names that match their meaning, the same across both files, without changing behaviour.

Right now, when the package check fails, the wizard sets ifPackageIncorrect to false, disables btnNext and shows FW_Update_IncorrectFWPackage. In the other file, the code after VerifyZipPackage branches on ifPackageIncorrect == false. Read literally, that means "the package is not incorrect," which is the reverse of what the assignment next to the error message means. The logic works, but anyone reading it has to translate the name in their head. The local copied from packageManifestVerify.cbTwoBaseFiles has a similar problem. As checkVersion it suggests a version comparison, but it only chooses between two paths. With two base files, BaseMicroController1RAMLoader and BaseMicroController2RAMLoader are shown and validated. Otherwise BaseRAMLoader is. The comment above the first use already describes it that way.

I am renaming the field to isPackageCorrect so that "isPackageCorrect = false" on failure reads as what it means. I could have flipped the flag's meaning and inverted every assignment and test instead. That spreads a behaviour change across two files for no gain, so I keep the stored values exactly as they are. For the manifest flag I use twoBaseFiles in both files. It mirrors cbTwoBaseFiles directly, and isTandemSystem assumes something about the hardware that the manifest does not state.

The field's declaration and any other read or write of it must be renamed too. Those probably live in a shared partial class or the wizard form, and I still need to look for them so nothing is left using the old name. Where the field is set to true is also worth checking, so the new name makes sense on that path as well. The locals are scoped to their methods, so renaming them touches only the uses inside those blocks.

No behaviour should change, so a test should confirm the existing outcomes. An incorrect package should still show the interruption reason, disable Next and relabel Cancel as Close. A manifest with cbTwoBaseFiles true should display and check both microcontroller RAM loaders, including their MD5 checks. A manifest with it false should display and check only BaseRAMLoader.